The counter verification report gives wrong numbers in two places. First, the daily summaries are merged per branch and timestamp, so when a branch has several cameras their counts are added together. Each camera's sample sizes and RunInDays then come out inflated or mixed. Second, the "today" date for Malaysia is derived from the UTC calendar day. Between 16:00 and midnight UTC it still shows yesterday's date, even though local time has already rolled over. Each camera's figures should stand on their own, and the report date should match the local Malaysian date.

Right now summaryList is grouped by BranchId and ValueDateTime. Every camera in a branch that reports at the same timestamp collapses into one SummaryDailyVM. That row borrows CameraId and BranchId from the first element of the group through RawCounterList.Find. Whatever camera the report later filters for gets a row that carries other cameras' counts, and RunInDays is taken from the count of aggregated rows, so it reflects branch-level timestamps rather than that camera's. Adding CameraId to the grouping key makes each group a single camera's rows at one ValueDateTime. Then the first-row lookup is correct by construction, and RunInDays counts distinct timestamps for the camera. The comment above RunInDays talks about "the branch" and needs to say camera instead.

The date bug is a matter of ordering. stringActualDateMalaysia calls .Date on UtcNow before AddHours(8). That truncates to UTC midnight, and adding 8 hours to midnight never changes the day. I drop the .Date and format after the offset, so at 17:00 UTC the string shows the next day. I'm not switching to TimeZoneInfo here. The fixed +8 offset already sits in the code and Malaysia has no DST, so just reordering is enough. The explaining comment has to change as well.

Tests should cover two things. One is a branch with two cameras at the same ValueDateTime, expecting separate rows whose sums stay per camera and a RunInDays that matches each camera's own day count. The other is the date string at UTC times just before and just after 16:00, which probably means injecting the clock. The Find-returns-null caveat for cameras missing from the source list still applies.